Several texts in the game loop screen do not fade properly. The notices and the ammo count are meant to fade in and out on their own, but they are never told which text to move, so they probably stay still or fail when they run. The pause, game-over and missions titles are handled separately and may end up animated twice. Every fading text in the loop should animate its own text, with the kind the scene gives it. Titles and the ammo count should stay shown once faded in, and notices should fade out again. This matters because the pause, game-over and missions screens only accept Resume, Retry, Menu and Continue once their title has settled.

Right now the setup adds a new SimpleTextHandler to each of textPause, textGameOver and textMissions, sets it to TYPE_00 and points its textTransform at the title. It then activates loopObject and walks every SimpleTextHandler under loop to assign a type and a waitTTL of 1.5. That walk also reaches the handlers I just added, so their TYPE_00 is overwritten with TYPE_03 straight away. If a title already carries a handler from the scene, which seems likely because the walk checks those names, the title now has two handlers driving it. Meanwhile the handlers the scene supplies for the notices and textShootLeft never get a textTransform, so they have nothing to move. The real gap is that textTransform is missing on the scene's own handlers. Adding extra components for three titles does not close it.

So I am dropping the AddComponent block and setting t.textTransform = t.transform inside the walk, for every handler. Each text then moves itself, and the existing name check still picks TYPE_03 for the titles and the ammo count and TYPE_04 for the notices. The rule that a title's screen takes input once the title settles moves into the walk's comment. The t != null guard can go, because GetComponentsInChildren does not return null entries. In the stage section I am filling components found from stage rather than stageObject. stage is probably on stageObject, so the result should be the same, but I still need to confirm that.

Other files need a look. In particular, SimpleTextHandler has to behave correctly with textTransform set to its own transform under TYPE_03 and TYPE_04. A test should check three things: each title ends up with exactly one handler, every handler under loop has a non-null textTransform equal to its own transform, and the titles and textShootLeft get TYPE_03 while everything else gets TYPE_04.